In golden point with double penalties on, the double GamJeom buttons give no GamJeom, yet they still put a value-2 entry in the opponent's penalty list. The list then disagrees with the score. The entry should be left out in that case only.

Right now BtnAddRedDoubleGamJeom_Click only guards its golden-point check with IsGoldenMatch. The log entry, the AddBlueGamJeomList(2) call and the score refresh run in every round. In golden point with UseDoubleGamJeom set to "1", no GamJeom is added, but the list still gains a 2. The remove handlers look for Value == 2 before they act, so that phantom entry could later be found and removed against a score that never went up.

I mean to wrap only the list call in a condition. It skips the call when IsGoldenMatch is true and the setting is "1". I am not moving the call inside the existing golden-match branch, because the log and the refresh must still run every round. The mirror handler, BtnAddBlueDoubleGamJeom_Click, gets the same guard on AddRedGamJeomList(2). Its summary and the inline comments need updating to match. Outside golden point, and in golden point with the setting not "1", behaviour stays as it is. Tests should pin all four combinations: entry added, entry added, entry added, entry skipped.